When saving the configurations fails, the error disappears without a trace: the in-memory configurations change but nothing records why the file on disk did not. Failures to save configurations should be logged so the mismatch can be noticed and diagnosed.

Right now the save routine assigns the new array to Program.Configurations under the lock and then writes configurations.json with File.WriteAllText. Everything sits in a try whose catch is empty, so a failed write (permissions, missing settings folder, disk full) leaves only the in-memory copy changed and nobody learns why. The comment even calls this out as being swallowed.

I keep the behaviour the same: no rethrow and no rollback of Program.Configurations, because callers probably do not expect an exception from this path. I only add a call to FenlerioDaemon.Logger.Error with the exception message and update the comment to say the failure is logged. The catch also covers anything that throws before the write, so the message should stay general. A test should force the write to fail, for example with an unwritable settingsPath, and check that an error is logged while the in-memory configurations still hold the new values.